The dashboard views and the investment detail view still type their models against DTO classes under NorsaRo.Web.Models.DTOs. The web project is being consolidated so that these DTOs live on the API side, for example NorsaRo.API.Models.DTOs.DashboardSummaryDTO. Views that point at the old Web types either fail to compile or drift out of sync with what the API returns. The dashboard page, its V2 variant, the investment detail page and the Carnê-Leão configuration page should all be typed against the API-side DTOs, with no stale imports left behind.

The compiled dashboard view, Views_Dashboard_Index, derives from RazorPage<NorsaRo.Web.Models.DTOs.DashboardSummaryDTO>, and its injected Html property is IHtmlHelper of that same Web type. The DTOs are moving to the API project, so the Web DashboardSummaryDTO is going away or is no longer what the controller hands to the view. In that case the page fails to build, or the view is handed a model of the wrong type at runtime.

The fix is to point the model at NorsaRo.API.Models.DTOs.DashboardSummaryDTO. The base class and the Html helper's type argument have to match, so both change together. Everything else about the page stays as it is: the attributes and the tag helper field are untouched. I am not keeping a Web copy and mapping between the two, because that keeps exactly the duplication the consolidation is meant to remove. The same treatment goes to the V2 dashboard view and to Investimentos/Detalhe. Detalhe's InvestmentItemDTO resolves to NorsaRo.API.Models rather than a DTOs sub-namespace, so I must use the exact namespace for each type. CarneLeo V2 Configuracoes gets the fully qualified NorsaRo.API.Services.CarneLeoConfigDTO.

Several stale usings also go from _ViewImports and _EditionOnlyViewImports, including NorsaRo.Web.Views.Shared.Components. I still need to check that nothing in those views depends on them. The controllers that feed these views probably need a look too, to confirm they now pass the API types. A test should render the dashboard and the investment detail with the API DTOs and check that the model binds without an invalid-cast error.